When the player completes the last level, LevelComplete correctly returns false and leaves the saved progress alone. The controller's own levelIndex and levelNumber, though, end up pointing past the end. They should stay on the last level, matching what is stored.

In LevelComplete, the branch where levelNumber exceeds levels.Length returns false before anything is written to PlayerPrefs. Its comment says the stored progress therefore stays on the last level. The counters were probably advanced earlier in the method, and that branch never undoes it. So after a failed completion the in-memory levelIndex and levelNumber sit one past the last level while the stored value does not. Each further call would likely push them further out. The simplest fix is to step both counters back by one in that branch before returning. I prefer that to reshaping the earlier increment, because the other branches keep their current flow.

The existing scene test completes two levels and then expects the third call to fail. I'll widen its assertion so it checks levelIndex 2, levelNumber 3 and the stored Track_level_num of 3 together. That pins memory and storage to the same last level.